When a game screen's own frame asks a yes/no question on the UI thread, the dialog box returns -1 at once. The caller never learns the answer. For example, the save-send screen's 「リトライしますか？」 prompt after a failed post cannot be declined or accepted in any meaningful way. Boxes that ask a question should block there until the player answers with the keys, and the caller should get the real choice. Boxes that only inform should keep today's behaviour.

Right now Show() opens the IMGUI dialog through StartGUI. If app.CheckUiThread() says we are on the UI thread, it returns -1 straight away. That is because the UI thread can't wait for its own OnGUI to answer. Other threads poll GetGUI_Result() until it is non-zero. So a screen that asks inside its frame, like the send screen offering a retry, always gets -1 and can't branch on yes or no. The screen already polls keys inside its frame, so the key state can be driven from here as well.

For types 3 and 4, which are the asking boxes, I'll loop on the UI thread. Each pass sleeps, then calls Canvas.DecideKeyState() so the frame's LEFT/RIGHT/SELECT handling happens, until app.IsEndGUI(). Then I clear the key buffer so the picking SELECT doesn't leak into the screen as a fresh press. After that the existing result poll returns the answer. Boxes that only tell still return -1 and stay up, because blocking on them would change callers that expect to carry on. The class comment has to describe this. Tests should check that on a failed post, RIGHT plus SELECT declines and no save is written. Yes, once the server is up, should post again and show 送信を完了しました.